When no insemination is found and the animal is not herd-book registered, the birth page switches "unknown father" on, but the birth record never says so. The sire origin stays unset, and a twin copying the record inherits nothing. The declared birth should state that the father is unknown.

Right now, when no insemination is found and InscriptionHB is false on the last birth's first ComplementaryDataList entry, the page turns PereInconnu on by hand. It detaches PereInconnu_Toggled first so the handler doesn't fire, and the result text stays empty. Because the handler never runs, whatever it would normally write to the model never gets written. OriginePere keeps its default, even though the switch shows unknown father.

I don't want to call the handler itself, since it also touches the result text and that text should stay empty. Instead I'll set OriginePere to MelrezaOriginPere.PereInconnu directly, while the handler is still detached. A twin copies that complementary data, so it gets the same origin. The enum is changing alongside so that Artificielle and Naturelle share values with Insemination and Saillie. PereInconnu stays 6. A test should check that an offline normal birth with no insemination saves with an unknown-father origin.